On a PC where the phone module isn't registered, the phone wrapper is never created. Dialling, starting a recording or stopping one then crashes instead of showing the usual "전화기에 접속 되지 않았습니다." message. Those actions should refuse politely in that case. Separately, the caller pop-up raised after an outgoing call is meant to appear at the bottom right of the screen, and it should reliably land there.

Today `telCall`, `recordStart` and `recordEnd` all check `!lgCentrexWrapper.IsConnect` straight away. When the wrapper field is null, which is probably what happens when the phone component can't be loaded, that check throws a NullReferenceException before the friendly message box appears. I'll treat a null wrapper the same as a disconnected one, checking `lgCentrexWrapper == null ||` ahead of `IsConnect` in all three, so each path shows the same message and returns. The config-save path in the other form needs the matching null check before `telDisconnect`. That way the guard stays at each call site and we avoid building a dummy wrapper object.

The caller pop-up is built with a bare `4` as its position. I'll pass `RingCallerForm.RING_CALLER_POSITION_RIGHT_BOTTOM` so the intent is readable. This only works if `RingCallerForm`'s branches put each constant where its name says. There the left-top and right-top constants are currently swapped, and the bottom-right constant goes to a branch other than the bottom-right else branch, so that needs fixing too. Tests should cover two things. First, with the wrapper nulled, the call and record actions show the message and don't throw. Second, the pop-up's left and top positions match the named corner.